When a PDV receipt of installments posts a cash-account entry, the local variables that feed the MovimentoContaCorrente constructor have misleading names. A variable called ctc holds the payment condition id (cpg_id). formapag holds the managerial account id (ctg_id). usuario fills a slot that is not a user. mes holds a full date and time. Anyone checking whether each value lands in the right constructor slot has to decode these names first, which makes mistakes easy. The variables should be named for what they hold, with no change in behaviour. The related receipt code has the same kind of misleading names.

Today, when parcela.gerarEntrada is true, the method sets up twenty-eight locals, only some of them read out of the dynamic parcela, and passes them positionally to the MovimentoContaCorrente constructor. Several names hide what the values are. ctc is set from parcela.cpg_id, so it is the payment condition, but it reads like the conta corrente id, which is really parcela.ctc_id. That id is stored in contac. formapag comes from ctg_id, a managerial account, not a payment form. usuario is a null int in a slot that is not about users. tecn is only the installment id. mes is a whole DateTime. hist, trans, trava, surcursal, AREA, SETOR and REV are similarly opaque. With a long positional argument list, nothing but the names shows which slot is which, and these names point the wrong way.

The fix I want is a pure rename. Each local gets a name for the slot it fills: idContaCorrente, idContaGerencial, idTipoDocumento, idParcela, dataHora, valorMulta, complemento, entradaSaida, conciliado, numeroDocumento, idNotaFiscal, and so on through idRecibo. The outer ctc becomes cpg, because that is the field it reads, and condicaoPagamento takes its value from it. The values, their casts and their order in the call all stay as they are. The pes_id cast to long, the direct DateTime cast and the gerarEntrada check are also unchanged. Before settling on each name I still need to check it against the constructor's real parameter names in MovimentoContaCorrente. If a name I pick disagrees with the parameter it feeds, I have only swapped one misleading name for another.

I could go further and pass named arguments to the constructor, which would let the compiler enforce the mapping. I am holding back from that here. It depends on the exact parameter names, and it would turn a rename into a reshaped call. Having every local already named after its slot makes that an easy follow-up if it is wanted. A builder or factory would be a larger design change still, and nothing in this task needs it.

Because this is a rename, the behaviour edge cases stay where they are, and I do not plan to touch them in this change. The comment about pes_id still holds: a null pes_id fails the cast when an entry is posted. The rollback comment also still holds for a failure after the save. The names I need to treat with care are the ones whose meaning comes only from position. These include the several (long?)null slots, meaning transferencia, idNotaFormaPagamento, historico, partida, idOrdemCompra, idMovimentoAntecipacao, idMovimentoEstornado and idRecibo, plus the two booleans conciliado and naoMovimentaCaixa. For each one I have to confirm the new name matches the parameter at that position, not just something that sounds plausible.

The receipt-generation code in the sibling file has the same problem. rec_statusdosse holds rec_statusdoceletronico, and rec_ipi holds the control document id from cdeNovo. The string descricaoDT is really the payment date text. I rename those in the same pass so the two receipt paths read alike. I also want to search for other callers of this constructor that still use the old vocabulary. That search still needs doing.

For tests, what matters is that nothing moves. A test that runs the installment receipt with gerarEntrada true should check the posted movement's fields. The conta corrente should come from ctc_id, the managerial account from ctg_id, the payment form from fpg_id and the payment condition from cpg_id. The nota fiscal should be ntf_id, the document number cpr_numerodocumento, and the movement type Entrada. That test pins the mapping, so any slip in the rename shows up as a failure and not as silently wrong accounting data.